Some enum doc comments point to partial class files by numeric suffixes, such as Calculation.3.cs and NewInputStressForm.2.cs/.4.cs. Those files now carry descriptive names, so the comments point nowhere. Update them so readers can find the code that uses these values.

The enum in Selvavel.HibaseNeo.Models has doc comments that explain where two groups of values are used. The stress-source group (KajimaCorporation, Taisei, MitsuiSB and the rest) is said to serve the brace addition in "001 Calculation.3.cs". The column stress and brace data kinds (BraceFrame19, BraceFrameStr, Soft, Pin, InCorePin) are said to be used by "002 NewInputStressForm.2.cs/.4.cs". The partial files are being renamed from numeric suffixes to descriptive ones, so these references go stale. I rewrite them as Calculation.GraphCsvAndBrace.cs and NewInputStressForm.StressGrid.cs/.GridDataAndBrace.cs. I keep the "001"/"002" prefixes and the wording so the comments differ only in the file names.

Nothing here compiles differently, and the enum values stay as they are. A test has nothing to pin down. What I still need to do is search the solution for other comments or docs that mention the old numbered file names, and confirm that the new names match the renamed files exactly.